The event provider for IMDMComEvents repeats the interface's IID as a hand-typed GUID literal, and a comment warns that it must match the Guid on IMDMComEvents or FindConnectionPoint fails. Nothing enforces that, so a later change to the interface's GUID would silently break every event subscription. Each add-handler accessor also declares a temporary cookie variable that only copies the value into the sink helper. I want the IID tied to the interface itself so the two can't drift, and the repeated boilerplate trimmed, with subscription and unsubscription behaving exactly as today.

Right now `Init` builds a `Guid` from eleven literal components and passes it to `FindConnectionPoint`. It receives the connection point into a local `tmpConnectionPoint` and then copies that into `m_ConnectionPoint`. Each add accessor (OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnPaint) follows the same steps. It creates an `IMDMComEvents_SinkHelper`, declares `int cookie = 0`, calls `Advise(helper, out cookie)`, copies the cookie into `helper.m_dwCookie`, sets the matching delegate field and adds the helper to `m_aEventSinkHelpers`. The code works, but the GUID is a second copy of information already carried by the interface's Guid attribute. The doc comment exists only to say that the two must agree.

The underlying need is a single source of truth for the IID. `typeof(IMDMComEvents).GUID` returns the GUID declared on the interface. Using it removes the possibility of mismatch and lets the comment say what the method does instead of warning about drift. I still need a local `Guid` variable, because `FindConnectionPoint` takes the IID by `ref`, and a property value can't be passed that way. I considered keeping the literal and adding a check that compares it to the interface GUID. That would keep the duplication and only detect the drift. Reading the GUID straight from the type removes the duplication altogether.

The temporaries can go as well. `FindConnectionPoint` can write directly into `m_ConnectionPoint`, and `Advise` can write directly into `helper.m_dwCookie`. This only compiles if `m_dwCookie` is a plain field of the same type as `Advise`'s out parameter, not a property. I believe it is an int field on the sink helper, but I should confirm that before relying on it. The delegate fields are untouched, and I leave the remove accessors and the release logic as they are.

On failure paths the behaviour is slightly different. Previously a throwing `Advise` left the helper's cookie untouched. Now the out argument points into the helper, so the interop layer may write into it even on a failed call. That doesn't matter, because the helper is added to the list only after `Advise` returns. The existing comment about nothing being added and the lock being released in finally still holds. `Init` is a bit more sensitive. If `FindConnectionPoint` throws, `m_ConnectionPoint` itself is now the out target, so it may be overwritten, probably with null, rather than keeping its old value. The comment describing the helper list and the connection point as created and cleared together suggests `Init` only runs when both are absent. If so, the field was already null and nothing changes, but I'd like to confirm the callers guard on `m_ConnectionPoint == null` or on the list.

No other files should need to change. The GUID now flows from the interface declaration, and everything else is internal to this provider. If other event providers in the project follow the same pattern, they could get the same treatment later, but that is outside this change.

For tests, the most useful check is that the IID reaching `FindConnectionPoint` equals the GUID on `IMDMComEvents`. A fake `IConnectionPointContainer` that records the IID and hands back a fake `IConnectionPoint` makes this easy. The same fake connection point can return a known cookie from `Advise`. Adding and then removing a handler should pass that exact cookie to `Unadvise`, which shows the cookie is still stored on the helper correctly. A fake `Advise` that throws should leave `m_aEventSinkHelpers` unchanged. I'd run these for at least a couple of the eight events, since the accessors are copies of one another.